The attendance stamp popup and the code around it still refer to a stamp class named MaldivesStamp, but the class that holds the daily attendance stamp state is declared as IxbenixsStamp. Because of this mismatch, the stamp popup, the stamp list items, the event popup's attend button and the match-mode popup check do not point at the class that actually holds the stamp state. Every consumer should use the real stamp class, so the attendance stamp feature builds and shows as before. Popup, layout and close behaviour should stay exactly the same.

UIStampPopup reads everything it needs from MaldivesStamp. It takes the popup title and the reward list from Instance.stampInfo. It picks the list item prefab from index modulo columnLimit, compared against stampSpecialLine minus one. It counts extra rows from _stampList.Count against columnLimit. It finds the current item from userStampCount minus one. CheckClosePopup closes the popup when Available is false, when stampInfo is null, or when stampItems is null or empty. The stamp class itself is declared as IxbenixsStamp, with the summary "Holds the daily attendance stamp state", so these references do not lead to the class that owns the state.

The fix is to point every consumer at IxbenixsStamp. I could instead rename the class back to MaldivesStamp, or keep a thin MaldivesStamp wrapper that forwards to it. Either way the project would keep two names for one concept, and other code that already uses IxbenixsStamp would have to change too. Moving the callers to the declared name is the smaller step and leaves one name. I also update the Korean doc comment on CheckClosePopup so it names the right class.

This is not limited to this file. UIStampListItem uses the same class in InitImage, IsLast, IsEmphasis and IsSpecial. UIGameEventPopup.OnAttendClick repeats the same four-part availability check. SelectMatchMode calls IsStampPopup. The stamp class's base type also needs attention. It currently derives from IxbenixsBase<IxbenixsStamp>, and it should derive from MaldivesBase<IxbenixsStamp>, which probably supplies Instance and Available. I still need to confirm that MaldivesBase provides the same singleton members, and I need to search the rest of the project for any remaining MaldivesStamp references.

No logic should move, so the edge cases are the existing ones, and they must still hold. CurStampItem returns null for a count of 0 or anything past the list. The extra-row count is 0 for seven or fewer stamps; with 10 stamps and columnLimit 7 there are 2 rows, so it is 1. IsEmphasis and IsSpecial treat a line value equal to columnLimit as the last column and exclude index 0. InitImage treats the newest stamp as not yet confirmed when isConfirm is false, so lastConfirmIdx is userStampCount minus one.

A test should pin these behaviours to IxbenixsStamp. CheckClosePopup and OnAttendClick should both report "no stamp data" when Available is false or stampItems is empty. The prefab choice for indices 6, 13 and 20 should still be the special item when columnLimit and stampSpecialLine are both 7. The extra-row count should be 1 for 10 stamps, and CurStampItem should map a userStampCount of 3 to index 2. Beyond that, a clean build with no leftover MaldivesStamp references is the main check.